In UI_PrintFiction, a few local variable names are misspelled or unclear: the slider maximum is called `nMaX`, and the end-of-round check uses `isFirstFon` and `isSameHave`. They make the round-completion logic harder to read and search. Rename them to clear, correctly spelled names without changing behaviour. The panel should set up the sales slider and detect a finished round exactly as it does now.

When the panel initialises, it reads the target from TryGetTargetScale into a local `nMaX`, uses it as the slider's maxValue, and shows it in txtTargetSales. The odd casing hurts readability, so I'll rename it `nMax`. In the round check, `isFirstFon` holds the first page's `isFont` state. `isSameHave` starts true and becomes false once any page in lstPrints differs from that first state. The comment above says a round ends when every page shows the same colour, so `isFirstFont` and `isAllSame` say what the code actually does. All three are locals used only within their own blocks, so each rename stays inside one method and nothing else in the project depends on them. The `isFont` field on the print items keeps its name. Renaming it would reach beyond this file and is outside this tidy-up.

This is purely a rename, so the logic must not move. The null and empty guard still returns early, the loop still starts at index 1, it still breaks on the first mismatch, and the same-colour branch runs under the same condition. A compile is the main check. If there is a test for the round check, it should still confirm that a mixed set of pages does not end the round and that an all-red or all-yellow set does.